Approving a report runs the NIT (cumulative-total) recalculation, but when the report was never opened in the report grid the recalculation does nothing and reports failure. Tables that are auto-NIT copies of another table therefore stay empty in those reports, even for the first report in the chain. The recalculation should give the same result whether or not the report was opened in the grid, so that approval fills the copy tables. A test is wanted: a January report whose copy table, after recalculation, holds the value entered in the source table.

RecalculateNIT in GUINITUpdate takes one of two paths. If the report was opened in the grid, it reads the cached objects from the report's custom objects: the structure, the rules, the previous NIT report and the "is first" marker. It then locks recalculation, runs UpdateNITGUI, unlocks, runs UpdateRulesGUI and sets flag to true. If the report was not opened, and the structure root says NIT, it builds those objects itself. It sets the marker ob to true, parses ReportJSONData and reads the report's info row.

The existing comment on that second path states the problem directly. Setting the marker leaves DataReadHelper non-null, so the recalculation block is skipped for this path and the method returns false. The whole recalculation sequence sits inside the cached-objects branch. A report approved without being opened has its objects prepared and then thrown away.

The simplest fix is to move the recalculation sequence out of the cached-objects branch so it runs after either path has filled DataReadHelper, data_root, struct_root, rules_root, PreviouseNITReport and IsFirst. The sequence is the previous-report guard, the lock, UpdateNITGUI, the unlock, UpdateRulesGUI and flag = true. I could copy the sequence into the building branch instead. That would leave two copies of the lock and unlock order to keep in step, and the point is that both paths behave the same. I also rewrite the comment on the marker so it says this path now goes into the recalculation with the objects built here rather than the cached ones.

Before relying on this, I still need to check that the building path really sets PreviouseNITReport, IsFirst and rules_root, not only DataReadHelper and data_root. The comment says DataReadHelper ends up non-null, but the other variables need the same check. If any stays at its default, the shared block would behave differently for the two paths. The guard "no previous report and not first, return false" now applies to both paths. That is intended: a non-first report without a predecessor still cannot be recalculated. A January report should count as first, so the test should get past the guard.

The test builds a form whose piece has a second table, TB2. TB2 is active, has IsAutoNIT set to Yes and has NITTableFor pointing at the first table. Its two integer columns and two rows mirror the default table. The test saves the form and creates a January 2024 report with an info row. It generates the structure and data JSONs with JSONReportBuilder and sets C1 of row R1 in TB1 to 5. It stores both JSONs in a data row, without ever putting the report into the grid or setting its custom objects.

The test then calls RecalculateNIT and pins two things. The call returns true, where it used to return false. TB2's R1/C1 in the recalculated JSON equals 5, so the copy table took the source value. The test closes the report and form and logs out, as the neighbouring tests do.